When a person has more than one KPKOP_PPK record from the same latest day, the monthly PPK contributions and corrections taken from payroll are counted once per record. A typical case is a registration and a contact-data change entered on the same date. This inflates the totals reported for that person. Each person's contributions and corrections for a given month should be summed exactly once, however many records they have for that day.

DajSkladkiDlaRokMies and DajKorektyDlaIdPPKRokMies join KPKOP_PPK directly to KPWyplatySkladniki on NrEwid. They then sum WartoscLP grouped by person and component code. The sum runs over the joined rows, so every payroll row is repeated once for each KPKOP_PPK row that passes the filter. A second active record on the same DataPrzystapieniaZmiany, such as a ZMIANAKONTAKTU event, doubles the amounts. The rest of each query probably filters on Aktywny and on the most recent DataPrzystapieniaZmiany, so that filter alone cannot tell the two records apart.

I want a small fix that leaves the joins, filters and grouping as they are. So I will replace KPKOP_PPK in the FROM clause with a derived table that takes distinct IdPPK, NrEwid, Aktywny and DataPrzystapieniaZmiany. Those are the columns the queries read. Records that differ only in other fields, such as the event type, then collapse into one row. Rewriting the join as an EXISTS check would touch more of the query, and both statements also select ppk columns. One edge case remains: two same-day records that differ in one of these four columns would still both appear. That does not apply to the registration plus contact change case. The test should register person 7 and add a same-day ZMIANAKONTAKTU record. It should then book S3PPK1 60.00 and S3PPK3 -20.00 for March 2024 and check that each query returns a single row with exactly those values.